Unit-of-measure lists, the cashier list and editor, and the default unit seeding at startup no longer work against the existing database, and saved settings such as the version numbers and the printer-detection prompt flag do not persist correctly. These screens and settings should read and write the same tables and keys as before.

In this form the unit combo cbJM is filled from Select<SqlAccess.UnitOfMeasure>(). The VAT and packaging lookups call Select with named arguments (order: "id", order: "nazwa"). SqlAccess very likely builds its SQL from the nested type's name, because SelectFirst fills static fields on that type. If so, UnitOfMeasure and Cashier point at tables that do not exist, and the real tables are jm and kasjerzy. The named order: argument probably does not match Select's real parameter name either. Elsewhere Select is called positionally, as in ("nazwa AS jm", null, "pid", null), so I'll pass the ordering as the third positional argument with nulls around it.

I could add a name-mapping attribute instead, but that means changing SqlAccess's reflection. Using the table names directly is simpler and matches paragony and grupy. So every reference has to change together: the grid combo, the cashier list and DeleteChecked, the cashier editor, and the startup seeding. konfig.Save should probably take anonymous objects such as new { konfig.Settings.ver }, since the property name likely acts as the settings key. The wrapper types like SettingValue would drop that name. A test should check that cbJM lists the seeded units ("szt.", "opak", …), that VAT rows are ordered by id, and that ver, verXML and oknoDetekcjiDrukarki survive a restart.